A customer record today must have a billing address and a definite self-billing flag, even when neither is known, for instance a customer created before an address exists. Customers should be storable without a billing address, with self-billing left unset, and address lookups should keep working.

On the customer model, BillingAddressId and BillingAddressDeviceId are plain int and SelfBillingIndicator is a plain bool. Meanwhile ShipToAddressId and ShipToAddressDeviceId are already int?. So the model cannot express "no billing address" or "self-billing not stated" except through sentinel values. The transport code in the services layer already treats the billing ids as nullable, coalescing them with Guid.Empty. That matches neither the billing ids nor the ship-to ids, which means the two sides are out of step. I am making the billing pair int? to mirror the ship-to pair, and making SelfBillingIndicator bool?, rather than inventing sentinel values.

In the services code, the ship-from and ship-to lookups then fall back to 0 instead of Guid.Empty, and that includes the organization address. Every other reader of SelfBillingIndicator probably needs an explicit == true or ?? false. The mapping and schema for these columns also need a look for nullability. When neither address id is set, the lookup runs with 0, and what AddressGetAsync returns then still needs checking before SetTransportShipTo uses it. A test should load a customer with a null billing address and no ship-to address and pin down the transport ship-to result. It should also check that a null self-billing flag is treated as false.